Some local variable names mislead readers about what they hold. In the time-printing code, the constant with the colon used between hours, minutes and seconds is called an "equation". Rename such variables so they say what they hold. Behaviour stays the same.

In the method that builds the sequence date and time print string, a constant `strEquation` holds ":". It is passed as the first argument to `string.Format` with `strTimeFormatString`, next to the two-digit hour, AM/PM hour, minute and second, and `strAMPM`. The comments describe outputs like "13:05:00" and "01:05 PM", so this value is the separator between the time fields. The name "equation" says nothing about that. I am renaming it `strTimeDelimiter` and leaving its value and its argument position unchanged, so the format string still gets the same arguments in the same order.

The same cleanup covers other files. A `long` named `iSetValue` becomes `lSetValue`, a list named `alvalueitemLog` becomes `listvalueitemLog`, and `l_valueitemOurFont`, which holds a `PrinterFontMap`, becomes `l_printerfont`. Every rename is local, so I only need to update each use inside its own scope. No test should see any change, and existing output for time formats such as hhmmss24 and hhmmtt should stay exactly the same.